The multi-queue socket connection ignores the security key configured on the device and always sends a blank key, so devices with a key set cannot be used with it. It should send the device's configured key, normalised to the fixed six-character field the device expects.

Right now `Pass` starts as an empty string. Because of that, the length-adjusting chain always lands on the empty-string branch and produces six spaces. The device's `SecurityKey` never reaches the connection. The fix is to seed `Pass` from `device.SecurityKey`, using `?? ""` so a missing key still falls into the blank case. The existing truncate-and-pad logic can then do its job. I prefer that to building the field somewhere else, because the comment already says why the value must be exactly six characters.

Once real keys flow through, one gap in the chain shows. It handles lengths 2 and 3 (and probably 4 and 5 further down, which I should check), but not length 1. A one-character key would be sent unpadded. I need to add a branch that appends five spaces for it. Tests should confirm that a null key gives six spaces, that lengths 1 through 5 are padded to six, that a six-character key is unchanged, and that longer keys are cut to their first six characters.